The coin shop button's countdown misbehaves because every call to CheckTime while the reward isn't ready starts one more countdown coroutine on top of those already running. Repeated checks should leave exactly one countdown active, so the displayed timer stays consistent and extra work doesn't pile up.

Right now CheckTime, when the reward is not ready, computes this.second from the minutes left and then assigns a fresh Cooldown enumerator to this.routine and starts it. Nothing stops whatever this.routine held before. The doc comment even admits that every call can start another one. Calling CheckTime more than once therefore leaves several Cooldown coroutines running in parallel, probably each updating the same fields and display, so the countdown can tick too fast or jump.

The simplest fix uses the field that already exists. Before assigning the new routine, if this.routine is non-null I call StopCoroutine on it. Then I start the new one. The first call has no routine yet, which is why the null check matters. The alternative is to skip starting when a routine already exists, but that would keep a countdown based on stale minutes. Replacing it picks up the freshly computed time.

I also update the doc comment to describe the replacement behaviour. A test should call CheckTime twice while the reward is not ready and check that only one countdown is active.